The login popup and several other controls have small readability problems. The password read calls ToString() on something that is already a string. The login URL is built by interpolating literal path segments as separate string expressions. The OnPropertyChanged parameter is misleadingly named newValue when it carries a property name. This is a cleanup request: make the code read clearly, with no change in behaviour, so later maintenance is less error-prone.

In the login handler, txtPassword.Password is already a string, so calling ToString() on it adds nothing. The login request URL is an interpolated string that wraps each constant segment, "/loginrs/" and "/", in its own braces. That is noisy and hides the URL's shape. I'll write those segments inline and keep Uri.EscapeDataString around the user name and password exactly as now. The escaping and the order of segments must stay the same, or the server call would change.

OnPropertyChanged takes a parameter called newValue, but it is passed straight into PropertyChangedEventArgs, which expects a property name. So I'll rename it to propertyName. It is a virtual method, so any overrides should still compile, because a parameter rename doesn't break positional calls. Still, I should check for callers or overrides that pass the argument by name. The same handler pattern appears in the other popup and in the control class, so I'll rename it there too for consistency. This is purely a refactor. A quick check that a successful login still matches VMCode "LG01" and sets LoggedUserID is enough to confirm nothing shifted.